If a player leaves a replay part-way through, its remaining recorded actions carry over into the next real battle. In that battle the player's own pirates then act without input, for example firing the cannon. Leaving a replay should leave nothing behind, so the next fight starts clean.

Today the replay panel's Back path just loads the PortScene, and the other exit path just loads the WorldmapScene. Neither one touches ReplayManager, so whatever replay actions were queued and not yet played stay in ReplayManager.Instance. The next battle probably consumes them as though they were live commands, which is how a pirate ends up leaving the ship on its own. The fix is to call ReplayManager.Instance.ClearAction() on both exit paths before the scene loads. Clearing at the point where the replay is left keeps the cause next to the exit and does not rely on battle start-up to guess whether stale actions are present.

The test sets ReplayManager's private loadData flag to true and waits for the InGameScene to finish loading. It leaves through Back and confirms Ok, then waits for the InPortPanel. It starts a region battle, waits 12, and checks that myShip still holds two characters. That pins down that no leftover action removes a pirate.